The projectile code has unexplained magic numbers. The trail particle pool is sized with a literal 16, while the explosion pool beside it uses a named count. The rocket thrust check compares body mass to a bare 5. Both values should be named so they can be read and tuned in one place.

In this file, the explosion particle array is already sized by _NUMOFEXPLOSIONS. The trail array right next to it is still new ParticleEngine[16]. Rocket thrust in update runs only while weaponGenre is ROCKET and the body's Mass is greater than 5, and nothing says why 5. I'll give each value a name: _NUMOFTRAILS follows the existing _NUMOFEXPLOSIONS pattern, and ROCKET_MIN_MASS names the thrust cutoff. That matches the wider cleanup, where player health, force, velocity and colour literals become named constants too. _NUMOFTRAILS has to stay 16 and ROCKET_MIN_MASS has to stay 5, and the comparison stays strictly greater-than, so behaviour doesn't change.

Any code that loops over _trailParticles or indexes into it with its own literal 16 probably needs to use the new count as well, and I still need to check that. For tests, I want to pin down that the trail pool still holds 16 engines, and that a rocket at exactly mass 5 gets no thrust while a rocket just above 5 does.